In the friend popup's send-coins panel, dragging the amount slider's knob all the way to the right does not give the largest amount the slider allows. A player who wants to send everything can't pick it by dragging, so the coins actually sent don't match what they chose. Dragging to the right end should select the maximum, and Send should send that amount.

The friend popup builds its slider in the city scene setup with Slider(Scenes.Child(content, "Slider"), 0) and turns off UsesText. The existing test only checks the starting state: MaxValue is 250 and AmountText reads "125". It then fires SendMessage("Clicked") on the send button and expects c=125. So no test drives the knob with real input, which is how this went unnoticed. The likely cause is the second argument to the Slider helper. The 0 probably sets up the knob or its track differently from what this popup's layout needs. Passing -1 should give the intended behaviour, but I still need to read the helper to confirm what -1 means.

The test should use real input. After one frame, it presses at the knob's screen position, moves 2.5 units right while still held, releases there, and asserts GetValue() is 250. The send should also go through tap instead of SendMessage, so the real click path runs. Finally, the send_coins.php request must carry f=10001 and c=250.